When a hero artifact is upgraded, the analytics event records the UI object's name instead of the artifact's own name, so the upgrade stats cannot tell artifacts apart. The item should also reliably know when its artifact has reached max level after each refresh.

In the upgrade handler, once `UsePoint(_cost)` succeeds, the item sends the "HeroArtifact_Upgrade" activity to `AdbrixManager` with `name`. Inside a MonoBehaviour, that is the GameObject's name, not the artifact's. The rest of the handler already uses `_data._name` for `GetMount` and `AddArtifactBuff`. So I'm passing `_data._name` to the analytics call as well, which makes the event match the artifact that was actually upgraded. Any dashboards built on the old values will probably need a look, because the reported names change.

In the refresh path, the item already branches on `level == 10` to show the maxed state. The `_fullUpgrade` flag, though, isn't set from that same level there. I'm assigning it right next to the existing check, from the same condition, so it is recomputed on every refresh and can't drift from the displayed state. The code that reads `_fullUpgrade` probably guards the upgrade action and still needs a check. A test should confirm that the event carries `_data._name`, and that the flag is true exactly at level 10 and false below it after a refresh.